The step view model tests include one that pins the exact sequence of question view model types and the exact wording of the kitchen question. It ties the suite to fixture details and is no longer wanted, so it should go. The file should stay tidy.

Today the tests build a step view model through KitchenStep. That helper prepares it with the workflow's current step and a OneWorkFlow, then initializes it. EachQuestionOfTheStepGetsTheViewModelOfItsType then checks two things: that the questions come out as MultiChoiceQuestionViewModel, FreeTextQuestionViewModel and MultiAnswerQuestionViewModel in that order, and that the first one reads "Is the kitchen at High Street clean?". That couples the test to the order and text of the engine fixture data. I am dropping it as part of a wider trimming of the test suites rather than loosening its assertions.

KitchenStep stays, because the tests that follow probably still build on it. The Select in this test is probably the file's only use of System.Linq, so that using goes too; I still need to confirm nothing else in the file needs it. No new test replaces this one. What matters is that the remaining tests still compile and pass.